The quantity and calculation-base enums are referred to under several spellings across the solution: the average quantity appears as Avg, AVG, Average, avg and AVE, and the maximum and minimum quantities also appear in mixed cases. The automatic calculation base and the 1-minute interval have their own inconsistent names. These enums are being unified into one set of prefixed member names, so every caller must use those names. The investigation data source that builds default chart parameters has to keep producing the same average, auto-based series after the switch.

This data source builds default chart parameters for digital inputs, digital outputs, relays, custom parameters and network feeders. For each digital channel it creates a ChannelMeasurementParameter. Inputs use Group.CommufacRMS_AMPLITUDE, outputs use Group.CommufacDIF_AMPLITUDE and relays use Group.LF_DIGITAL. Each parameter gets the chosen resolution, CalculationBase.AUTO, QuantityEnum.Avg and AvgCalculationType.Weighted, and is wrapped as MeasurementData. Each group is split into charts: first a loop of MAX_NUMBER_OF_CHANNLE_SIN_1_CHART entries, then a tail loop up to the collection's Count. Custom parameters are cloned, given the resolution, and set to QuantityEnum.Avg. The feeder RMS series uses NetworkFeederMeasurementParameter with AUTO and Avg.

The problem is naming, not logic. Across the code the same average quantity is spelled Avg, AVG, Average, avg and AVE. That leaves it unclear which spellings are real members and which are duplicates, and a comparison against one spelling can silently miss another. The enums are being narrowed to single canonical names: QAVG, QMAX and QMIN for quantities, BAUTO for the automatic calculation base, and IS1MIN for the one-minute interval. Once the old members go away, this file stops compiling until it uses the new names.

I could keep the old names as enum aliases with the same values and leave this file alone. That defeats the point. The aliases are exactly what lets the spellings drift, and comparisons spread across the gateway, the PQDIF reader and the mobile comparer would stay hard to audit. So I rename at every call site: here, each Avg becomes QAVG and each AUTO becomes BAUTO. I leave the group codes, AvgCalculationType.Weighted, QuantityType.MeasurementData and the chunking loops as they are.

The main risk is behavior changing through underlying values. Parameters are matched by quantity downstream, and the Jalrino gateway keys its data blocks by quantity. If QAVG doesn't carry the value Avg used to, persisted settings or serialized parameters could stop matching. I need to check the enum definition and any stored or serialized forms, probably JSON and saved investigations, to confirm the numeric values are kept or that names aren't persisted. For custom parameters, the comment says the clone exists so the reader's instances aren't modified. That stays true, since only the clone's SyncInterval and Quantity are set.

Other call sites change along with this file. The Jalrino gateway switches on IS10MIN and IS1MIN and uses the QAVG and QMAX keys. Its Avg-under-Inst and Min-under-Max key conventions must stay consistent after the rename. The PQDIF reader, the G4 JSON loader, the investigation services and the mobile quantity comparer all need the same renames. Any remaining references to the old spellings elsewhere in the solution still need a search, including string-based lookups that would compile but fail at runtime.

A test should build the default parameters for a sample set of digital inputs, outputs, relays and feeders. It should assert that every resulting parameter has the average quantity, the automatic calculation base, Weighted averaging and the expected group. The test should also check that the chart split is unchanged when the channel count is larger than the per-chart maximum. For custom parameters it should confirm that the displayed clone has the average quantity while the original instance keeps its own quantity. Where values are persisted, a round-trip check would catch a shift in underlying enum values.